The trade day and time cache has several gaps. When two callers wait on the same security and both give up waiting, both fetch the calendar for it at once. Each request stops on 30 December, so 31 December is never fetched. Ranges are fetched only up to the year the caller asks for, so the coming year's calendar is missing. When only some batches finish, the cache keeps the oldest years and drops the newest, which are the years callers need most. Only one fetch per key should run, every year should be complete through 31 December, and recent years should come first.

Right now both entry points wait in a loop while `_isRequestingCodes` holds the key, then claim it by plain assignment (`_isRequestingCodes[key] = ""`). The existing comment says so: two callers that both time out can fetch together. The wait loop is only a polling check. The claim itself is not atomic, so two callers can both get past it. The collection supports `TryAdd`, so I can claim the marker by looping on `TryAdd` with the same `RequestingWaitIntervalMilliseconds` delay. Only the caller whose add succeeds goes on. Any other caller keeps waiting until the marker is removed, in the finally block of `RequestAndCacheTradeDayTimeAsync` or on the early return. Both methods need this change, because they share the key space. After a caller claims the marker it still checks `_codeTradeDayTime`, so a late caller reuses whatever the first caller cached.

The second method builds year batches upward from `targetYear` in steps of ten and clips the last batch to `endYear`. The comment above the batch loop says a prefix rule in `WaitForCompletedRequestResultsAsync` keeps only the leading batches that finished. With ascending batches, a partial failure keeps the oldest years and drops the recent ones, which is the wrong way round for a trading calendar. I want to reverse the order instead of changing the prefix rule. That rule probably exists so that the cached range has no holes, and it probably ties into how `RequestYearPosition` is advanced. I haven't checked that, so changing it would be riskier. With descending batches, the first batch ends at `endYear` and the last one is clipped at `targetYear`. For 2010–2026 that gives 2017–2026 and then 2010–2016. A range shorter than ten years is still one batch. If the cache already covers `targetYear`, so that `endYear` falls below it, the loop still produces no batches, as before. I should still check that the code using the prefix result works with batches in descending order.

`endYear` currently comes straight from `endTime.Year`. I'll raise it to at least `DateTime.Now.Year + 1` so that the coming year's calendar is fetched along with the rest. When a cached entry exists, `endYear` is still overwritten with `localTradeDayTime.RequestYearPosition - 1`, and I'm keeping that.

Both HTTP fetch paths build the end date as 30 December of `endYear`, and one of them has a comment that points this out. 31 December can be a trading day, so it is silently lost. Both should use 31 December. I'm updating that comment, and also the marker comment and the batch-order comment, so they describe the new behaviour.

Tests should cover several cases. Two concurrent callers for one key, with the marker held past their wait, should produce exactly one fetch, and the marker should be released afterwards. The batch list for a multi-decade range should come out newest first, with the oldest batch clipped at the start year. When a middle batch fails, the cache should keep the newest years. The request end date should end on 31 December. And when `endTime` falls in an earlier year, the fetched range should still reach the year after the current one.